The Modify library's description keyword list is not found when its assembly runs from a shadow copy, as under xunit, so the tests have to copy the file into place first. The library should find its keyword list wherever it runs, without setup from any host or test.

Today the ModifyRequestTests constructor calls PlaceDescriptionKeywords. It takes the folder of the running Modifications assembly from Assembly.Location. If DescriptionKeywords.xml is not there, it copies it from AppDomain.CurrentDomain.BaseDirectory, under a lock on typeof(ModifyRequestTests). ModifyProfileTests calls the same helper from its constructor. The cause is probably that the library looks for the list next to its own Location. Under shadow copying that is a cache folder, and the build never puts the file there.

I could keep the copy step in the tests, but then any other host that shadow-copies would break, and the tests would hide that. So I am fixing how the library finds the list. Once that works, the helper and both constructor calls can go. The helper is internal static, so I still need to check for other callers. The existing tests should now pass with no file placed beside the shadow copy. That case is what they need to keep covering: a stale or missing copy in the cache folder must not matter.